When the app reloads, it builds a new main layout, but the old layout stays subscribed to the message hub. Each reload adds another listener that keeps receiving messages and triggering re-renders on a layout no longer in use. Discarded layouts should stop listening.

MainLayoutBase subscribes to the `_message` hub and keeps the returned `token`. The handler calls `InvokeAsync(() => StateHasChanged())`, because hub callbacks can arrive off the renderer's thread. Nothing ever unsubscribes. After a reload, the old layout instance is still held by the hub's subscription and keeps reacting to every message. I think the cleanest fix is to use the disposal hook Blazor already provides. I'll implement IDisposable on the layout and call `_message.Unsubscribe(token)` in `Dispose`, since the renderer calls it when it discards the component. Trying to track layout instances by hand elsewhere would be more fragile.

One edge case needs checking: if `token` is still null at disposal, it's unclear what Unsubscribe does. The subscription probably happens during initialization, but I'll confirm that. A test should create a layout, dispose it, publish a message, and assert that the old instance's handler no longer runs while a fresh layout's handler does.